The cabin lighting script has a repeated awkward pattern. Before each loop over its arrays, it copies the HeadLamps or Cabine field into a throwaway local, such as headLamps, headLamps2, cabine or cabine2, and then iterates over that copy. The locals add noise to an already long set of lighting coroutines and make readers wonder whether the copy matters. I'd like these loops to iterate the fields directly, with the behaviour left exactly the same. The same cleanup should go into the sibling cabin-switch script so the two read alike.

Every loop in CabineInside that touches the head lamps or the cabin materials first assigns the field to a local array and then runs foreach over that local. This happens in SetLight, in the teardown that removes the SwitchCabine.StartEvent and EventAgregator listeners and resets _R and _G to 1f, and in the StartCutScene branch that assigns DarkShader. It also happens in the toggle that flips j and turns the lamps on or off, and in both fade coroutines, each of which uses two loops. The locals have no other use. They are read once, right away, and the second one in a method gets a numbered name like cabine2 or headLamps2 only to avoid clashing with the first.

My fix is to iterate HeadLamps and Cabine directly. I also considered keeping a single local per method so both loops in a coroutine share it. That would still leave the indirection, though, and in the coroutines the second loop runs inside the timed lerp. Reading the field each pass there matches what the current code already does, since it reassigns cabine2 inside the loop body. So direct iteration is the closest match in behaviour as well as the simplest.

I need to confirm that nothing changes in meaning. foreach over an array evaluates the source expression once before it starts, so dropping the local doesn't change when the field is read. The loop bodies and conditions don't change: SetActive(true/false), the shader assignment, and the SetFloat calls with temp and temp2. If HeadLamps or Cabine were null, the foreach over the local would throw today and the direct form throws the same way. Nothing reassigns these fields in the middle of a loop, so the copy never guarded against that. Loop variable names such as gameObject2 and material2 can stay as they are. I'm leaving the numbered names alone to keep this narrowly a cleanup.

SwitchCabine has the same pattern in CheckIdTrain, with TrWithoutLight, and in SetBtns, with LightsBtns. I'll change those in the same pass so the two scripts stay consistent. The comparison against Train.player.NameTrain and the enabled/raycastTarget toggling stay as they are.

No automated test covers this. The useful check is in play mode. The head lamps should still toggle on each switch. The cabin materials should still fade between the dark and lit values over TimeLight. Leaving the scene should still restore _R and _G to 1. Trains listed in TrWithoutLight should still hide the light buttons.